The analytics helper has no categories or actions for the VPN or for the authorization server (PAS). Because of that, we cannot report VPN activation and deactivation, VPN errors, how long a switch to unlimited takes, or the outcome of PAS logins and token refreshes. We want those events to reach Google Analytics under stable, shared names, so the dashboards can group them.

Many of these events have no meaningful label or value. Today every tracking call still has to pass both, which makes simple events noisy to write. Callers should be able to leave them out.

Right now the helper defines event categories for DSA, NEWS and NOTIFICATION_CENTER, and each one is a public static readonly string. trackEvent takes trackingID, category, action, label and value, and all five are required. Its doc comment says label and value are only included when they are non-empty. The VPN and PAS code about to report events would have to spell category and action strings inline and pass empty placeholders for label and value.

I'll follow the pattern already in the file. I add VPN, PAS_LOGIN and PAS_REFRESH to the categories region, and put a separate region next to it for the VPN and PAS action names. That keeps the strings in one place, so a typo in a caller can't split a metric into two series.

Some actions are prefixes that callers complete at runtime:
- ACTIVATE and DEACTIVATE get "_FROM_" plus the source appended.
- The PAS HTTP error and exception actions end in an underscore so the status code or HRESULT can follow.

I'll write that convention in comments beside the constants, because the names alone don't reveal it. The refresh-specific outcomes (INVALID_SCOPES, INVALID_TOKEN, TOKEN_LIFE_REMAINING) and the VPN timing actions stay plain names.

For label and value I make both optional, with a default of null, instead of adding overloads. Overloads would double the surface for one behaviour. Existing five-argument callers keep compiling unchanged. The catch is that a default only helps if the body treats null the same as empty. The doc promises "non-empty", so I need to confirm that the check inside trackEvent is null-tolerant (something like string.IsNullOrEmpty, not a comparison against ""). If it isn't, a null would fail or be sent as a literal parameter.

Where a value is passed, the doc comment says the Measurement Protocol expects an integer in text form. TOKEN_LIFE_REMAINING and the time-to-unlimited actions probably carry numbers, so their callers have to format whole numbers, not decimals or durations. I also add an alias for the logger's areas so logging calls in this file can name an area briefly.

The VPN manager and the authorization code still need to emit these events, using the categories and the suffix conventions above. A test should post to a local collect endpoint and check three things:
- A call with only category and action produces a hit with no label or value fields.
- A full five-argument call still carries both.
- A composed PAS action such as an HTTP error arrives with its status appended exactly once.